When a counter module works out how many missiles, shells or lasers it needs to stop an incoming shot, it calls the shot-damage calculation only to get a number. If that shot would insta-kill, the calculation still marks the target as scrapped with its death effects disabled, even though nothing is fired. Every counter-cost caller now saves and restores the target's scrapped state around the call, and a caller that forgets would make a unit lose its death effects for no reason. Damage-only queries should leave the target's scrapped state alone, so callers need no cleanup.

In the insta-kill branch of ComputeShotDamage, the code sets ShotDamage to twice the target's health and sets IsInstaKilling. It then writes ScrappedType.DeathEffectsDisabled into ObjectToFireAt.WasScrapped whenever the firing unit insta-kills warheads or the target is not a Launched_Missile. Only after that does it check IsPrimaryFiring before calling SetObjectToKill. So the side effect on WasScrapped happens on every call, including the counter-shot estimates that pass false for primary firing. That is why each counter-cost call site, here for missiles, shells and lasers and also in the other partial class file, stores WasScrapped before the call and writes it back afterwards.

The cause is simply where the mutation sits. The neighbouring comment already says that calls which only compute damage leave the target alone, and that is true for the drop but not for the scrapped flag. I will move the WasScrapped assignment inside the existing IsPrimaryFiring block, ahead of SetObjectToKill, and keep its condition exactly as it is. That makes damage-only calls free of side effects on the target. I prefer this to keeping the save/restore pattern, because that pattern has to be repeated at every caller and quietly breaks for any new one. With the fix in place, the four save/restore pairs become dead weight and can go. In the other file that also means dropping its local oldScrapped.

For edge cases, a Launched_Missile target hit by a unit without InstaKillsWarheads must still keep its death effects under primary fire. The restore at the call sites put back `this.WasScrapped`, which assumes the object passed by ref is the one being protected. Moving the write removes that assumption entirely. Any other callers of ComputeShotDamage that run with primary firing off and never restored will stop setting the flag. I still need to check whether any of them relied on that, though it is probably unintended everywhere.

A test should pin down three things. An insta-kill computation with IsPrimaryFiring false leaves the target's WasScrapped unchanged. The same computation with primary fire sets DeathEffectsDisabled for a non-missile target, or for any target when the shooter insta-kills warheads. A warhead shot by a unit that does not insta-kill warheads keeps its prior scrapped state.